When one message handler logs in two or more IP-T gates, a single push channel open request for one of them is handled several times, and the master may receive duplicate open requests. Push close requests and push data probably repeat the same way. Each push request should be handled once per handler instance, however many gates that instance registers, so the master sees exactly one request frame.

At present, registerDevIPT runs once per gate name. Each time, it attaches this instance's PushChannelOpenRequest and PushChannelCloseRequest to the static CommonInterface events, and probably PushDataTransferReq to OnIPTPushData a few lines further down. Those events are process-wide, so an instance with two gates holds two copies of each handler. One CommonInterface.IPTPushChannelOpenRequest then runs the handler twice and sends a second open request, and the master takes that second frame where it expects the answer. The device-side response events are per device object, so they are fine as they are.

I could keep a flag saying the instance is already hooked. Unhooking right before hooking is simpler, though. Removing a delegate that is not attached does nothing, and removing it and adding it again leaves exactly one copy per instance even when a gate registers again. Separate handler instances still each keep their own subscription, which I leave as it is. The summary comment on registerDevIPT needs rewording so it stops describing the handlers piling up. A test should log two gates into one handler, fire one open request for the second gate, and check that the next frame the master gets is the real answer, not a second open request.